The cube mesh's tangents on the side faces point opposite to the direction U grows across the texture, so normal-mapped lighting comes out mirrored on those faces. Tangents on every face should agree with the U direction, and tests should check all faces.

In the cube generator, the branch just before the `an.Y > an.Z` check is probably the X-dominant one. Its first case sets `tc.X = pos.Z` but gives a tangent of (0, 0, -1). The other case sets `tc.X = -pos.Z` but gives (0, 0, 1). So U increases against the tangent on both of these faces, which flips the tangent frame. The fix is to swap the two tangent signs so each one follows its own U mapping. Changing the UV mapping instead would shift the texture layout that users already see, so I leave the UVs as they are.

The existing test skips every vertex whose normal has zero Z. That is why it never caught this. I am dropping that skip. Vertices are now grouped by the whole normal using `Equals`, not just the Z component, so that faces on different axes do not get compared with each other. For every pair of vertices on the same face, the test checks that the change in U equals the position delta projected onto the tangent. It also keeps the check that the tangent is perpendicular to the normal. This now covers the Y faces too, so if their tangents also disagree with U, the test will show it.